Snapping to the grid is wrong for objects placed or moved at negative coordinates. A position that already sits exactly on a negative grid line, such as -2 with a grid of 1, jumps one whole cell further to -3. It should stay where it is, while -0.3 still snaps down to -1. Separately, the captured window region used for pieces can come out skewed when its width times three is not a multiple of four. It should come out intact.

SnapToGrid relies on x - x % grid, which truncates toward zero because C#'s % keeps the dividend's sign. To round negatives down it currently subtracts one grid cell from any negative coordinate first. That works for off-grid values, but an exact negative multiple has a remainder of zero, so the shift pushes it a full cell lower. The narrowest fix is to shift only when the coordinate is negative and x % grid is non-zero. I'll do the same for y. Math.Floor(x / grid) * grid would also work, but keeping the existing remainder form keeps the change small, and the comment only needs to say that an exact negative multiple stays put. Positive values and zero are untouched. The grid-drawing loop's comment currently points at SnapToGrid's sign caveat, so I'll reword it to say plainly that for negative X the loop starts at or right of the view.

For the capture, ReadPixels writes RGB bytes into pieceData, whose rows are w * 3 bytes. OpenGL's default pack alignment pads each row to four bytes, so any width where w * 3 isn't a multiple of four makes the rows drift and can overrun the buffer. Setting PackAlignment to 1 right before the read keeps the rows packed tightly. Other code that reads pixels and may expect the default alignment probably still needs a look.

A test should pin the snap behaviour with a grid of 1. (-0.3, 2.7) should go to (-1, 2), and (-2, -3) should come back unchanged. That covers the off-grid negative, a positive, and exact negative multiples on both axes.